The model implementation classes in the bi model packages are full of redundant casts. Each ENotificationImpl is built with `this` explicitly cast to InternalEObject, and some classes also cast arguments to `object` for no reason. The noise makes the notification code harder to read and review. It also hides the parts that matter, which are the event type, the feature ID and the old and new values. I want these needless casts gone across the model classes, with no change to behaviour.

In this class, basicSetKeyCalculation, basicSetDescriptionCalculation and the matching setters build ENotificationImpl with `(InternalEObject)this`. They pass event type 1 and feature IDs 17 and 18, and either queue the notification on the chain or send it with eNotify. The class probably already derives from an EObject implementation that implements InternalEObject, so the cast is an identity conversion. Passing `this` should pick the same constructor overload and produce the same notification. I'll confirm the base type before relying on that. The event type, feature ID and value arguments all stay as they are.

I'm doing this as a sweep over the model impl classes, not one file. The datafoundation filter class and the composite and cube classes have the same pattern, including `(object)` casts on old and new values and `object obj = (object)msgs`. One composite class uses a double cast, `(InternalEObject)(object)this`, and an `eNotify((Notification)(object)...)` wrapper. I'm only removing the value-level casts there for now, because the double cast suggests the static type may not convert directly, and that class needs a closer look. No test should change. The existing notification tests should still see the same feature IDs and the same old/new values, including the case where the setter notifies with the new value as both old and new. A clean build is the main check that overload resolution did not shift.